The main form's member names no longer match what they do, and that makes the code hard to follow. The right-hand slot preview is called as if it were a second "left" output box. The handler wired to button3 is named after button2, and the one wired to button4 is named after button1. The handler for the tutorial picture is named as a print button. In the PDF branches, the page the user picks is stored in a variable named as if it were a page count. I want each of these renamed to say what it actually is, with behaviour unchanged.

The form keeps two slot previews. One is pictureBoxLeft, and the other is PictureBoxLeftOutput. The second one receives rightImage after the slot-2 crop. It sits at the right-hand position in the designer code, next to button4, and the layout code rotates it in step with the left box. So it is the right preview, and its name says "left output" with an odd capital letter. I'm renaming it to pictureBoxRight everywhere it appears. That covers the field, the layout branches that swap height and width and set Visible, the slot-2 load, and the designer block, including BeginInit/EndInit and Controls.Add. Its Name property comes from Strings.Get(970). I'm leaving that call alone, because I don't know what the string is and it isn't part of this cleanup.

The click handlers have the same mismatch. button3.Click is wired to button2_Click, button4.Click is wired to button1_Click, and yt.Click is wired to printButton_Click. That last one only opens Links.TutorialVideo and prints nothing. I'll rename them to button3_Click, button4_Click and yt_Click, so each name follows its control the way the designer convention expects. The comment in the slot-1 handler says button1_Click passes 2 and reads rightImage. It has to change to button4_Click, or it will point at a name that no longer exists.

In each PDF branch, the code reads the PdfReader and keeps an int named numberOfPages. It starts at 1 and is set by ChoosePage when reader.NumberOfPages is greater than 1. It is then passed to GhostscriptWrapper.GeneratePageThumb as the page to render. It is a page number, not a count, and right next to reader.NumberOfPages the wrong name is easy to misread. It becomes pageNumber in all three branches, which share the same pattern with different prompt strings. The print handler's first parameter, senderd, becomes sender.

I considered going further: giving button3, button4, button5 and yt meaningful names, or factoring the three copies of the load-and-crop logic into one helper. Both would be worthwhile, but they change more wiring and add risk to what should be a rename with no change in behaviour. So I'm keeping this narrow. The control names stay as they are, and the handlers are matched to them.

The rename has reach outside this file. A UI test fetches the preview by field name through reflection, using Ui.Field<PictureBox>(form, "PictureBoxLeftOutput"). The compiler won't catch that string, so it must become "pictureBoxRight", or the test fails at runtime. CropForm is getting a matching tidy-up of its own names, such as its constructor parameters and selection fields. It should keep the same constructor shape, since this form calls it positionally with the image, the slot number and comboBoxLayout.SelectedIndex. I should also check whether a .resx or any other reflection-based code still refers to the old field or handler names.

The existing test is the right guard. It loads a red picture through "button4", then checks two things. First, that rightImage is the same object as the Image on the field found by its new name. Second, that the combined sheet is the Image on pictureBoxOutput and shows the expected colours in each slot. If that passes, the rename kept button4 wired to the slot-2 handler, and the right preview still receives rightImage. A matching check on button3 and pictureBoxLeft covers the other handler.